Several summary formatters return nothing for some summary types. When a caller asks for the full summary or the search-document summary, these formatters fall through their switch and give back no text. One formatter also has no output for the address info sent to encashment participants. Callers then show empty fields. These requests should return the same text as the existing list or print forms. Also, the service formatters should always produce a result value, so callers no longer need to pre-initialise one.

Each formatter switches on resultType and builds text with a StringBuilder only for the cases it knows, mainly eSummaryTypes.List and eSummaryTypes.FullForPrint. Any other type falls through, so sResult gets no value. The first formatter does not handle Full, and does not handle AddressInfoToEncashmentParticipants. The two later formatters do not handle Full or SearchDocument. That gap causes the empty output. The simplest fix is to add those labels as fall-through cases onto the existing List or FullForPrint blocks, so they share the same formatting. I could write separate branches for them, but that would copy the builder code with no difference in output. Mapping the address-info type to the print form matches what that consumer needs, because it wants the detailed layout.

mServicesNew, mServicesCodifier and mServicesExecutor currently take sResult by ref. That means callers must initialise a string they never read, and it hides whether the method always assigns it. Switching to out makes the compiler require an assignment on every path. That includes the path where aData is null and any resultType the switch does not handle. I still need to check each body and give sResult a value on those paths before the code will build, probably an empty string at the top. Every call site of these three methods also has to change from ref to out. Those calls are probably in other files, so I need to find them.

Tests should check two things. First, Full and SearchDocument give the same string as List for the affected formatters, and AddressInfoToEncashmentParticipants gives the same as FullForPrint. Second, the three service methods return a defined value when aData is null.